Today every bank slip (boleto) for a receivable appears to depend on the CobreBemX component. On a machine without its licence file, no slip can be produced at all, even for banks whose layout is fully public. I want Itaú and Banco do Brasil slips built by the system itself, including the typeable line, the barcode and the bank prefix, and registered with the bank so the instalment shows as sent and keeps its nosso número with the check digit. Banks that still go through CobreBemX, such as Bradesco, should keep working as now and report clearly when the licence file is missing.

As I understand the current path, `VisualizarBoleto` on `clsContaReceber` takes the bank, client, due date, amount, nosso número, document number and instalment code. It returns an error string, with an empty string meaning success, and hands back the HTML and the typeable line through out parameters. It probably delegates the slip's computation to CobreBemX for every bank, so a missing licence blocks even Itaú and Banco do Brasil. I still need to confirm exactly where that dispatch happens before touching it.

The fix I'm aiming for is to compute the Itaú and Banco do Brasil slips in our own code and register them through each bank's relay. Everything else keeps falling through to CobreBemX. I prefer this to making CobreBemX optional globally, because the two layouts are well specified. For the other banks, I don't want to silently produce a slip that might be wrong. The CobreBemX path's behaviour shouldn't change, so a Bradesco account should still return its "Arquivo de licença não encontrado" message.

The values have to be exact. For Itaú, agency 0057, account 12345-7 and carteira 109, with nosso número 00000001, due 10/03/2025 and amount 150,75, the line must be "34191.09008 00000.160051 71234.570001 6 10160000015075". The barcode must be "34196101600000150751090000000160057123457000" and the prefix "341-7". The modelo that ends up in the session under "GeracaoBoleto" should expose both. After registration, the stored nosso número must carry its check digit, "00000001-6", and the instalment's `SituacaoRegistro` must be `EnvioArquivo.Enviado`. For Banco do Brasil, agreement 1234567 and carteira 17, with nosso número 0000000001 and amount 249,25, the line must be "00190.00009 01234.567004 00000.001172 1 10160000024925", and the instalment must also be marked as sent. The due-date factor and zero-padded amount at the end of both lines are where off-by-one errors would show, so I'll check those fields carefully.

Edge cases: the nosso número comes in unpadded or partly padded, so the field widths differ per bank (eight digits for Itaú, ten here for BB) and must be normalised before the check digits are computed. Registration state is persisted, so I need to check it after reloading the receivable, not on the in-memory object. The relay endpoints probably need stubbing in the test session so nothing leaves the machine. I'll have to look at how `Sessao.Executar` sets up the HTTP context and configuration for that.

On the test side, the pattern of building a fresh `clsContaReceber` and calling `Carregar` on its code is about to repeat many times. So I'll pull it into a small helper, `Recarregada`, and use it in the existing anticipation test as well. A second helper will wrap the long `VisualizarBoleto` call for the first instalment due 10/03/2025, taking only the account, amount and nosso número and returning the error string and line. The company name, logo, URL and files path are fixed there.

The test should pin down four things. For Itaú and Banco do Brasil, it covers the exact typeable lines and the success result. For Itaú, it also checks the barcode and prefix stored in the session model. For both, it checks the registration state after reload, for Itaú also the stored nosso número, and for Bradesco the licence message prefix. It relies on `NovaContaReceber` creating accounts on banks 1, 2 and 3 configured as Itaú, Banco do Brasil and Bradesco with the agency, account, carteira and agreement data above, so I need to verify that fixture data matches.